When a user sets a hotkey for a payment type, the hotkey dialog that opens is never disposed after it closes. Its window resources stay allocated until garbage collection, and they build up if the dialog is opened again and again. The dialog should be released as soon as it closes, whatever the user picks, while keeping today's behaviour of reloading payment types only on OK.

Right now the handler builds a FrmSetHotKey for the selected objInfo, sets ShowInTaskbar to false, and calls ShowDialog. If the dialog returns DialogResult.OK, it calls LoadPayType. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form and its handles stay alive until the finalizer runs. Each time a cashier sets a hotkey, one more undisposed form is left behind.

I'll put the form's creation in a using block and keep the ShowInTaskbar setting and the OK check, with the call to LoadPayType, inside it. That way Dispose runs on OK, on cancel, and if ShowDialog throws. The other way is an explicit Dispose after the if, but that is skipped when an exception is thrown, so using is the better fit. LoadPayType running before disposal is harmless, since it probably doesn't touch the dialog. The branch for built-in payment types, which shows the message box, stays as it is. A test should check that the dialog is disposed after both OK and cancel, and that LoadPayType runs only on OK.